Several Tax Manager handlers use names like s1, mr, cc and viewModel1 that say nothing about what they hold. This makes the code hard to read and review. These locals and parameters should get descriptive names, and behaviour must stay exactly the same.

In this manager extension, CanExecuteRemoveText and RemoveTextExecute both take a string parameter called s1. Neither body shown reads it. The body checks ActiveSheet, its CustomUserItems and whether SelectedCustomUserElement's DataContext is an ICustomUserElement. The rename-form handler nearby already calls its caller-label parameter source, and it feeds that into the MenuUsageMetric label. So I'll rename s1 to source in both methods to match that convention. I'm renaming it rather than removing it, because these methods are probably wired as command delegates whose signature has to stay a single string.

The same cleanup covers a few other spots: cc becomes detailColumn, mr becomes manifestServer, and viewModel1 becomes dialogViewModel. Each is a local or private rename, so callers don't change, though I should still check whether anything refers to these methods by parameter name. No new tests are needed. Existing tests and a build should show that behaviour is unchanged.